The shared reserve status enum lacks the denial statuses the server can return, so callers keep a second copy of it. The shared enums should cover every status, with a defined reading for unmappable ones and a way to tell named values from stray numbers.

Today UsageSessionReserveStatus stops at AttemptAlreadyUsed = 7. The reconciler therefore reaches for DorleVan.Builder.Models.Licensing.UsageSessionReserveStatus to compare against ChromeTokensRequired, InsufficientTokens, InvalidInput and AccountStateChanged. I want one enum to be the source of truth, so I am adding those as 8 through 11 here. Callers can then use the short name. Whether the duplicate enum can be deleted still needs a look.

Both enums also get Error = 99 as the value a tolerant converter reads when it cannot map a status. That seems better than throwing or silently using 0. I am also adding IsKnown extensions built on Enum.IsDefined, so code can tell a named value from a raw number the converters wrote through. One edge case: Error is itself named, so IsKnown returns true for it. Callers must check Error separately.

Tests should pin the numeric values 8–11 and 99. They should also check that IsKnown is false for an undefined number such as 42 and true for Error.